The control base class in HelpEngineV2.Controls declares its ContentChanged and EnabledChanged events with long hand-written add/remove accessors. Each accessor runs a compare-exchange loop over a private backing delegate field. The Stoped event on the visual class in HelpEngineV2.Visual is written the same way. The code is verbose and hard to read, and every event needs a separately named field that the raise code has to use. These events should be plain, ordinary C# events. Subscribing, unsubscribing and raising must behave exactly as they do now for everyone who uses them.

Today ContentChanged and EnabledChanged each have an add accessor and a remove accessor. Each accessor reads a private field (ContentChangedHandler or EnabledChangedHandler) and builds a new delegate with Delegate.Combine or Delegate.Remove. It then retries with Interlocked.CompareExchange until no other thread has changed the field in between. OnContentChanged and OnEnabledChanged check the private field for null and invoke it with (this, null). The Stoped event on the visual class follows the same pattern through StopedHandler. Its Update-style method raises it when it sets Stop to true.

These accessors are essentially what the C# compiler already generates for a field-like event. Writing them by hand adds about thirty lines per event and a second name for the same storage, without changing behaviour. Another option is to keep custom accessors but use a lock. That still means hand-written code for no benefit. The simplest fix is to declare each event as `public event EventHandler ContentChanged;` and so on, and to delete the backing fields. That keeps subscription semantics the same, including thread-safe add and remove.

Once the fields are gone, every place that reads them has to read the event instead. Inside the declaring class a field-like event can be null-checked and invoked directly, so OnContentChanged, OnEnabledChanged and the Stoped raise site switch to ContentChanged, EnabledChanged and Stoped. They keep passing `this` and `null` as before. A derived control cannot invoke a field-like event, so anything in a subclass that touched these fields would break. It probably does not, because the fields are private. The raise pattern still checks for null and then invokes in two separate reads, exactly as the current code does with the private field. I am leaving that unchanged here.

A test should subscribe to ContentChanged and EnabledChanged and trigger the change. It should assert that each handler runs once, with the control as sender and a null EventArgs. It should also check that an unsubscribed handler is not called, and that raising with no subscribers does not throw. Stoped needs the same checks when the visual reaches its stopped state.